Several server-side RPC handlers each write out by hand the rule that a call naming a player is accepted only from that player's own connection or from the server itself. The copies are phrased differently, so one shared, consistently named check is wanted that every handler uses.

Today the achievement handler and server_useItem in ServerScript reject a call with `info.sender != null && info.sender != p.networkPlayer`. The two chat handlers in NetworkChatScript accept a call with the positive form, `info.sender == null || info.sender == thePlayer.networkPlayer`. These mean the same thing, because a null sender stands for the server itself. But four hand-written copies, some negated and some not, invite a slip the next time a handler is written. I'm putting the rule on GameNetworkMessageInfo as IsFrom(NetworkUser), returning `sender == null || sender == user`. Each site then reads `!info.IsFrom(...)` or `info.IsFrom(...)`.

Behaviour should stay exactly the same. The null-player and isEquippedItemReady checks keep their order, and the chat handlers keep their other guards, such as the signedData check. A test should cover three cases: a null sender passes, the matching player's connection passes, and another player's connection is rejected in each handler. It should also cover a null player still returning early. Other RPC handlers probably use the same pattern and still need a look.